When no on-screen keyboard is up, typing a name into the name entry box saves it to preferences every frame. The first character typed already counts as a name, so the field disappears after one key. The name should be saved only once the player confirms it.

Right now, when iPhoneKeyboard.visible is false, the else branch writes playerName to PlayerPrefs under "playerName" on every OnGUI pass. That includes each partial edit. As soon as one character is typed, a name exists in preferences, and the prompt ("Input name below" plus the TextField) is probably hidden on the next frame because of that. I want the save to wait for Return, so I'm gating that branch on Event.current.keyCode == KeyCode.Return. Saving on a "done" button or on focus loss are other options, but the on-screen keyboard path already waits for keyboard.done, and Return is the desktop equivalent. An empty name confirmed with Return still saves "", and the prompt should keep asking for a name.

The test harness has to deliver one key per frame plus an explicit Return. That means its frame helper needs a key parameter, and the "type" command in the script runner needs to feed prefixes and then Return. The test should show that after typing "A" and "An" the field is still drawn and the stored name is empty. After Return with "Ann", the name should be saved and the greeting "Hi, Ann" should appear.